The WarehouseStockSnapShots business object no longer builds. Its column-type lookup and its change-log code refer to column-name constants through a bare `ColumnNames` that no longer resolves from the entity class. Sibling business objects such as InvoiceComment, CustomerServiceTicketNotes and ConsignmentStatusChange have the same problem. The object needs to compile again and keep its current behaviour. Each column should still map to the same .NET type name, and change-log entries should still record the same column names. Until it builds, the whole business objects project is blocked.

The class has a switch on `columnName` that returns a .NET type name for each snapshot column. The ids map to "System.Int64", the date to "System.DateTime", status and full locations to "System.Int32", and full items and open units to "System.Decimal". Any other name returns an empty string. Further down, the change-log routine reads each column's original value with `GetOriginalColumnValue`, using string literals such as "IdClient". It compares that value with the current string form and calls `AddChangeLog` when they differ. For the snapshot date it compares ticks instead. Both the case labels and the `AddChangeLog` arguments reach the names through an unqualified `ColumnNames`.

That unqualified reference is what breaks. It probably resolved before because the generated entity exposed `ColumnNames` as a nested type. The neighbouring classes suggest the constants now live on the per-entity metadata class, since InvoiceComment moves to `InvoiceCommentMetadata.ColumnNames` and ConsignmentStatusChange to `ConsignmentStatusChangeMetadata.ColumnNames`. The same upgrade probably renamed a row-state value as well: CustomerServiceTicketNotes switches from `esDataRowState.NewRow` to `esDataRowState.Added`. I still need to check whether this file compares `RowState` anywhere outside these two methods.

My fix is to qualify every reference as `WarehouseStockSnapShotsMetadata.ColumnNames.X`. That keeps the file in the same form as its siblings. One alternative is a using alias or a nested shim type named `ColumnNames` that forwards to the metadata class. That would shrink the edit, but it would add a second name for the same thing and differ from every other business object, so I won't do it. Another option is replacing the constants with string literals, as `GetOriginalColumnValue` already uses. That would drop compile-time checking of the names, and I want to keep that checking.

The case labels need care. C# only accepts constant expressions there, so the members of `WarehouseStockSnapShotsMetadata.ColumnNames` must be `const string`, not static readonly fields. Otherwise the switch still will not compile. I should confirm this in the generated metadata class. The values must also match the old ones exactly, because the change log stores the column name as text and existing log rows compare against it. The date branch, with its ticks comparison, only has its column-name argument requalified. The literal strings given to `GetOriginalColumnValue` don't need to change.

The other edits follow the same pattern: qualify the metadata type in every business object and replace `NewRow` with `Added` wherever row state is checked. I should search the project for any remaining unqualified `ColumnNames.` and for `esDataRowState.NewRow`, so I don't find them one build error at a time.

A test should call `GetColumnType` for each snapshot column and check the expected type string, plus the empty-string result for an unknown name. It should also load a snapshot, change each tracked field, run the change-log routine, and confirm that each entry carries the expected column name. The date field in particular should be logged by ticks.